The V6 import code no longer builds because the supplement-category and species enums now use different member names. The conversion that maps the old supplement type code to a category still refers to names like GRAIN, PROTEIN and UNKNOWN. The monthly stock-change handling still looks up enterprises by DAIRY, SHEEP, BEEF, DEER and GOAT. We need this file to use the current enum members, with the same meaning as before. The monthly changes must also find the enterprises that the stock-record loaders create, so imported farms keep their supplements and monthly stock adjustments.

This file does two things with these enums. In the supplement conversion, it switches on `suppV6.SuppType`: 1 gives grain, 2 silage, 3 hay, 4 protein, and anything else an unknown category. In the monthly stock-change section, it checks `monthlyChange.Ansys`. For sheep, beef, deer and goats (codes 3 to 6) it finds the first enterprise in `_resources.ListOfEnterprises` with the matching `Species`. It casts that enterprise to the concrete type and edits the month entry of the stock record selected by `ColumnNumber - 1`. Dairy goes through the same pattern in its own branch. All of these references use upper-case members that `SupplementCategoryEnum` and `SpeciesEnum` no longer have, so the project fails to compile here.

The enums now use one set of names. The other loaders are moving to it as well: `SpeciesEnum.Sheep`, `SpeciesEnum.Dairy` and `SpeciesEnum.DairyGoat` for species, and `SupplementCategoryEnum.Silage`, `Hay`, `Greenfeeds`, `Processbyproducts`, `Nutritional` and `Userdefined` for categories. I only need to point each old reference at the member that means the same thing. I am not changing any control flow or code values.

Most species are one-to-one: DAIRY becomes Dairy, SHEEP becomes Sheep, BEEF becomes Beef, DEER becomes Deer. Goats take more care. The branch casts to `DairyGoatEnterpriseType`, and the goat enterprise loader sets `Species = SpeciesEnum.DairyGoat`. So the lookup has to use `DairyGoat`, not a generic goat member. If the species the loader sets and the species this lookup filters on ever differ, the `Any()` or `Count() > 0` guard just returns false. The monthly change is then dropped silently, with no compile error to warn anyone. Beyond compiling, that match is the main thing to get right.

For supplements, 2 and 3 map directly to Silage and Hay. Code 1 becomes GrainsPulses, the closest grain member. Code 4 was "protein", and there is no protein member any more. I use Processbyproducts, because the nutrient-import conversion elsewhere also maps the Energy code to it. This is a judgment call, and whoever owns the category list should confirm it. Unknown codes become `None`, keeping the meaning "no specific category" rather than guessing. I considered `Userdefined`, which other conversions use as a catch-all. But that would suggest the user chose a category, and this default should mean the code was not recognised.

I am leaving the existing hazards unchanged in this change. `First()` on the month list still throws when a stock record has no entry for that month. The sheep branch still uses `isMonth`, while the others compare `GetEnum<MonthEnum>(monthlyChange.Month)` inline. Other references in this file to the renamed enums, if there are any, still need a check, because a build break will show only the first few.

Tests should cover several points. Each `SuppType` from 1 to 4 should give the expected category, and an out-of-range value should give `None`. For every species branch, a test should build a farm through the real stock-record loader, apply a monthly change with the right `Ansys`, and check that the month entry in the target column changes. The goat case matters most, since it proves the loader and the lookup agree on `DairyGoat`. One more case should show that a monthly change for a species with no enterprise is ignored without throwing.